When a league search finds no opponent and a low-medal player is given an AI match instead, that match should play the player's own deck, including the weapon they chose. It should not use whatever deck setup the league search left active. Players expect the weapon they equipped, and the fallback match should start cleanly, without exceptions or a restart.

In BattleIntroController, when matchmaking fails and we fall back to an AI match, the code sets _failedMatchAI, calls BattleMatchFinder.NullMatchAction(), and builds single-player BattleMatchParameters. It never resets which decks manager is active. A league search probably switches DecksManagerExchanger.CurrentManagerType to a league-specific manager. That would explain why the fallback AI match can load a deck other than the player's own. The narrowest fix is to set CurrentManagerType back to Zenject.Identifier.DecksManagersType.Default right before the AI match parameters are built, since the fallback is always a personal-deck match. I'd rather do that than have the league flow undo its own switch on every exit path, because the fallback point is the one place that knows the match is now an ordinary AI game. I still need to check whether anything after the match expects the league manager to still be active.

The test should follow what a player does. Pick card_ded_axe as the weapon, claim the gift, and join the league. Join again so the search comes up empty, then wait until the hub is gone, the match timer is running and no menus are open. After that, check that the local team's hero has card_ded_axe at weapon index 0, and that the log shows no exception and no restart.